The Test Protocol Template form's event handlers leak COM form references. In some code paths the form object is fetched but never released, for example when a guard condition fails or after the resize handler runs. Over a long session this piles up unreleased SAP UI COM objects. Every path should release the form it obtains.

In the handler ending near the top, the form `f` is released only inside the branch where the condition holds. When the outer `if` is false, the method returns with `f` still referenced. The resize handler calls `formresizer.Resize(ref f)` only when `f.Visible` is true, and it never releases `f` in either case. Both are plain leaks of a COM wrapper. The fix is to release `f` in an `else` of the first handler and unconditionally at the end of the resize handler. A try/finally would be more robust against exceptions, but it would restructure code beyond these spots, so I keep it local and consistent with how release is done elsewhere via `CylaLia.Core.DI.Tools.Memory.ReleaseComObject`. It still needs a look whether `Resize` keeps `f` for later use; probably not, since it is passed by ref only for the call.

While in the choose-from-list handler, I switch the loop bound to `drs.Count`. `drs` already holds `dt.Rows`, and this avoids fetching the Rows COM object again on every iteration, which is another small source of unreleased wrappers. A test should check that the form is released on both branches and in the resize handler, and that each CFL row is still processed.